Errors raised in the data-access classes are logged under a whole spread of layer tags. This file uses `DALComponent`, while sibling classes use `DataAccess`, `DataAccessLayer`, `Data` or even `DSLC`. Anyone filtering or grouping the logs by layer has to know every variant, and some data-access failures are easy to miss or land under a misleading tag. Every data-access failure should be recorded under one agreed data-access layer value, so log queries and dashboards see them together. Messages and returned status codes stay as they are.

In this class, each public method wraps its database work in nested try/catch blocks. The inner catch around the SQL work sets `osRes` to `GeneralDAL.OperationStatus.CanNotAccessDB`. In the load methods, an innermost catch around reading rows sets `InvalidArgument`. The outermost catch sets `UnhandledError`. Every one of these catches calls `Logger.Log` with `Logger.LogLayer.DALComponent`, the exception, and a string that labels the method signature. The same holds for `OfficialLetterAttachesFinancialFormsLetter`, `DeleteOfficialLetterAttachesFinancialFormsLetter`, `LoadOfficialLetter` and `LoadOfficialLetterAttachesFinancialFormsLetter`.

The logging is fine on its own. The trouble is that the layer tag is chosen per file with no convention behind it. Across the DALC namespaces I find `DALComponent`, `DataAccess`, `DataAccessLayer`, `Data`, and even `DSLC` used in a DALC class that saves an `axFaktorArticle`. All of these mean the same thing: the failure came from data-access code. Any filter on the layer field therefore undercounts, and entries tagged `DSLC` are plainly mislabelled. I want a single value, `Logger.LogLayer.DAL`, used everywhere in the data-access project.

I choose the short `DAL` name over keeping `DALComponent` and renaming the others towards it. The `DALC` namespace already carries the "component" idea, and `DAL` matches the `GeneralDAL` naming the code already uses for status values. Whichever name wins, the point is that there is exactly one, and that is the one the other data-access classes are being moved to as well. I still need to check the `LogLayer` enum itself. `DAL` has to exist there. I also need to decide whether the old members stay for now or get removed. Removing them would make the compiler find every remaining stray usage. Keeping them avoids breaking any code outside DALC that might still reference them, so that decision needs a look at other projects first.

The edit in this file is mechanical, but I want it to change only the layer argument. The signature label strings, the statuses assigned in each catch, and the control flow all stay exactly as they are. That includes the outer catches that end in `UnhandledError` and the innermost ones that set `InvalidArgument`. Some labels have slightly uneven indentation before the closing parenthesis. That is cosmetic and I leave it alone so the change stays easy to review. If any existing log parsing or alerting keys on the old layer names, it will stop matching these entries once they move. That consumer side probably needs updating alongside this change.

Beyond this file, every data-access class that logs with one of the old variants needs the same treatment. That covers the cash article loader, the BOM order lock, the official note search, the asset report, the Markaz3 list view, the product order receives search and the warehouse receipt search. The other DALC classes beyond these need the same check. A project-wide search for each old member name is the reliable way to be sure nothing is left behind.

A test should pin down that a data-access method failing inside its catch logs with the `DAL` layer. It should also confirm the method still returns the same `OperationStatus` as before, for example `CanNotAccessDB` when the connection cannot be used. If the logger can be substituted, capturing the layer argument is enough. A search check that no DALC code still references `DALComponent`, `DataAccess`, `DataAccessLayer`, `Data` or `DSLC` would guard against regressions.